An indicator lamp built with the short constructor has no blink timer. Asking it to blink, or to stop blinking, currently crashes with a null reference instead of doing something sensible. Such a lamp should simply keep its current colour when told to blink, and it should switch back to steady states without errors. Separately, every repaint of an indicator lamp creates a brush and a pen and never releases them, so GDI handles pile up over a long session. Repainting should release these drawing objects once the lamp is drawn.

The short constructor sets m_TimerBlink to null on purpose, and its comment says the longer constructors attach the timer after that body runs. Every place that touches the timer assumes it exists, though. The steady-colour path detaches Blink whenever m_IndicatorStatus is eBlink. The status setter detaches it when leaving eBlink. The eBlink case attaches it on entry. On a timerless lamp each of these dereferences null. I could create a private timer in the short constructor, but the longer constructors then replace m_TimerBlink, which would orphan that timer, and lamps are probably meant to share a common blink clock. Throwing a clearer exception would still break callers. So the intended behaviour becomes "no timer means no blinking": I guard all three subscribe and unsubscribe sites with m_TimerBlink != null and reword the constructor comment to match. The status still records eBlink, and because the attach and the detach carry the same guard, they stay balanced. A later switch back from eBlink does nothing to a timer that was never subscribed.

In SetIndicatorColor, a new SolidBrush and a new Pen are made on every call and left for the finalizer. I wrap both in using blocks around the FillEllipse and DrawEllipse calls. The lamp Graphics object m_Lamp belongs to the control, so it stays undisposed. The status-bar lamps in the main form have the same pattern, plus a Graphics.FromImage per call, so they get the same treatment. That form's settings loading also changes alongside this, but it is unrelated to the indicator.

A test should build an Indicator with the short constructor in Lime. It should drive it into blinking, out of it and back in, and check that nothing throws and the lamp image still reads Lime. The existing blinking lamp test, which uses a timer, should keep passing unchanged.